The gradient stop collection returns its two stop variants swapped. GetGradientStops should give the gamma-converted stops, and GetGradientStops1 should give the stops as supplied at creation. Today each returns the other. That breaks callers and round-tripping through the wrapper and the COM callable wrapper.

The CCW struct CD2D1GradientStopCollection1Ccw serves GetGradientStops from GetObject().GradientStops. It serves GetGradientStops1 from GammaTransformedGradientStops, and its comment says the first returns stops as given and the second returns the gamma-transformed ones. In Direct2D it is the other way round. The managed wrapper has the same mix-up. It fills GradientStops by calling GetGradientStops, and fills gammaTransformedGradientStops through GetGradientStops1, with a comment that contradicts that call.

I'm fixing both sides together. Swapping only the CCW would still leave the property names and the native calls mismatched. In the CCW, GetGradientStops now copies GammaTransformedGradientStops and GetGradientStops1 copies GradientStops. The comment moves with it. In the wrapper, GradientStops now reads via GetGradientStops1 and the gamma cache via GetGradientStops. The zero-count path and the separate caches stay the same. A good test builds a collection with a non-default gamma or pre-interpolation space. It should check that each native method returns the right variant, and that a wrapped CCW round-trips both unchanged.